On the manual repricing form (the CALLAZA_KB_PrecMan program), a user can fill a line by picking an item from the client's choose-from-list on the bar-code column. When the bar code belongs to more than one item, the user has to be asked "Several items have this bar code. Use it anyway?" on every pick, whether they press Choose or double-click a row. This matters because a refusal must leave the line empty. A later pick of another item with the same bar code must ask again and not reuse the earlier answer.

A line on CALLAZA_FDPREC can be filled with an item in more than one way, and selecting from the choose-from-list CALLAZA_MRIAD on column U_WELRILIO_EA is one of them. With a shared bar code such as the one C3 and D4 have in common, the question about several items must be raised there as well. The cases I care about are the Choose button (item "1" of the list form) and a double-click on a row of the list matrix "7". I still need to check how the form's event handling covers both paths. I also need to check whether the answer to the question is kept from one pick to the next. If it were cached, the second pick would go through silently.

The answer has to be asked fresh on every pick. A refusal must leave U_WELRILIO_IC empty on the first line. An acceptance must write the chosen item, D4, and not the first item that happens to match the bar code. That matters because the bar code alone cannot tell C3 and D4 apart. The lookup should therefore rely on the row the user picked, not on a new search by bar code.

The test should run in one session. It selects cost centre "1" in CALLAZA_CCEN, clicks item "6", and opens the list for row 1. It then finds the rows by ItemCode instead of by position, since the list order could change. First it selects C3, queues answer 2 and presses Choose. It checks that the message appears in the output written after a recorded offset, and that the item cell stays empty. Then it queues answer 1 and double-clicks D4 in the Substitute column. It checks that the message appears again and that the cell now holds D4. Measuring the output from a fresh offset each time proves the question was really asked twice.